The main form's code carries small style issues that clutter reading and draw analyzer warnings. LoadExtractItems and LoadRepackItems declare locals well before their first assignment. The event handlers OnLoadFile and OnLoadPath name their sender parameter "e", which misleads because "e" usually means event args. The two list-view comparers set "result" to an initial value that is probably never used. The console entry point keeps a needless process variable. I want these tidied with no change in behaviour, so the code reads the way the usual C# conventions expect.

In LoadExtractItems the local "extract" is declared at the top of the method, outside the try, yet it is first assigned deep inside the lock. LoadRepackItems does the same with "repack". Inside the header projection lambda, "item" is declared, then the stream is positioned and the buffer read, and only after that is it assigned from CreateItemFromHeaderSelection. None of these early declarations does anything. Each local can be declared where it is assigned. I use "var" where the type is plain from the constructor. For "item" I keep the explicit ListViewItem type, since the method name doesn't spell out what it returns.

Moving "extract" and "repack" inside the lock block narrows their scope. That is only safe if nothing in a catch or finally refers to them. I need to check the rest of both methods for any use after the try before I move them. The handler subscriptions, OnLoadFile and OnLoadPath, stay as they are.

OnLoadFile and OnLoadPath have the signature (object e, FileArgs args). Neither body uses the first parameter. Renaming it to "sender" matches the standard event-handler convention and removes the confusion with "e" as args. A parameter rename doesn't change the delegate signature, so the "+=" subscriptions still bind. The progress maths stays exactly as it is. That covers the double cast, the CurrentOffset/CurrentSize ratio for extraction and the TotalOffset/TotalSize ratio for repack.

In both Compare methods "result" starts at -1. I believe every path through the sorting switch assigns it before the return, so the initial value is a dead store and can go. If some path fails to assign it, the compiler will reject the uninitialized read and tell me. I would rather have that error than a silent -1 that makes ordering inconsistent. So I leave the declaration unassigned and let definite-assignment analysis check the switch for me, rather than keeping a defensive default.

In the console entry point, "process" is used only to read ProcessName, so it can be inlined into a single expression. The usage lines still print the running executable's name.

Nothing else should depend on these changes. The renamed parameters are private-method parameters, and the moved locals were never visible outside their methods. For tests, behaviour should be identical. Sorting by each column in both directions should give the same order as before. Loading an update file should still show the same items, with the MIME types appended to tooltips. The extract and repack progress text should report the same percentages. A clean build with no new warnings confirms the comparers assign "result" on every path.